When I open a different file or move on while the current document has unsaved edits, I am asked whether to save. If I answer Yes and the save does not go through, the app still runs the action and moves away. The edits I wanted to keep are left behind unsaved. A save that does not happen should keep me on the current document.

Separately, reopening a project and restoring its last-opened file should finish its work on the UI thread, like every other view-model step.

PromptSaveIfModifiedAsync asks the user. On Yes it saves, then runs the action only if CanContinueToNext allows it. That method checks just two things: the canGoNext flag, which a save warning can clear, and the proof assist panel that save-time spell checking can leave open. A save can also be refused without touching canGoNext, and then nothing stops the action. The fix is to treat a document that is still marked modified as a failed save. In that case CanContinueToNext also returns false when Host.Editor.OcrDocument.IsModified is set. That is the most direct evidence that the save did not write. Passing a result out of every save path would be more intrusive, and IsModified already carries the information. I will update the doc comments on both methods to say so.

One case needs a look. The No branch discards the edits and runs the action anyway, so it probably never reaches CanContinueToNext. I still need to confirm that no other caller uses CanContinueToNext in a place where IsModified can legitimately stay true. Otherwise those callers would now be blocked.

Two awaits in the view model, on GetLastOpenedImageBizIdAsync and LoadFileListAsync, use ConfigureAwait(false). After each await the code goes on to read Host.Files.FileList and pick a file, which is state bound to the UI. Continuing on a pool thread is wrong here, so I will drop ConfigureAwait(false) from both.

Tests should cover two cases. First, a Yes answer whose save is refused leaves the current document open with its edits, and the action never runs. Second, a Yes answer whose save succeeds still navigates.